The portal code still plays sounds by their old names, PortalSpawn when an enemy spawns and PortalClose when the portal is destroyed. The sound set has been renamed, so these calls need to use the current names. Otherwise the portal's spawn and close sounds no longer line up with the sound list.

The portal plays two sounds. One is Sounds.SoundType.PortalSpawn at m_Body.Position, played after a new enemy is added to Level.Enemies. The other is PortalClose, played from the branch that sets m_Destroyed to true. The SoundType enum is being renamed across the project. Other callers are moving from names like GelSplat and lanvavikboost to LanvaVikHit and LanvaVikPowerUp, and several files now alias SoundType to Object_Definitions.Sounds.SoundType. So the portal's two names need to move to the new set. The spawn becomes EnemySpawn, because what the player hears is an enemy arriving. The closing becomes LanvaVikHitPortal, which probably matches how a portal gets destroyed.

I keep the call sites as they are and only swap the enum members. The position argument stays m_Body.Position, and Level.PlaySound versus m_Level.PlaySound stays unchanged too. I still need to confirm that EnemySpawn and LanvaVikHitPortal exist in the renamed enum and map to sound assets that actually load. A useful check is that spawning through a portal and destroying one each trigger the expected SoundType exactly once.